The keyboard and sorting code still uses the old member names for the selection state, the sort options and the internal selection flags. Those types now have descriptive names: for example, the state's phase is `State`, and the public sort option for adding a sorting column is `AddSortingColumn`. Until this file follows, the project does not build. Beyond that, a reader of the key handlers cannot tell what a pending check or a selection request means. Bring this file in line with the renamed members. Space-to-check, Space-to-select and arrow navigation must behave exactly as they do now.

`ApplySort` tests the options against `BetterListViewSortOptions.AddColumn`. The key-down handler stores a pending check in `state.BeforeCheck` when Space is pressed over a check box, and the key-up handler reads and clears it. The handlers call `UpdateSelection` with `SelectionFlags.Select`, and with `SelectionFlags.Navigate | SelectionFlags.Select`. Other parts of the project are moving from opaque member names like `SelectionState.a`, `.d.a` and `.b` to `State`, `ColumnResize.StartLocation` and `ColumnIndex`. The flags enum is now documented member by member: `UpdateFocus`, `Replace`, `Range`, `Add`, `Remove`, `SetAnchor`, `ResetSearch`. `Select` and `Navigate` are not among them, and the sort option has become `AddSortingColumn`, so these references no longer resolve.

For the state, I use the property `CheckBox` in place of `BeforeCheck`. It is a pure rename. It is written in key-down with a `CheckState2`, read in key-up, and reset to `CheckState2.Empty`, and that flow stays as it is. For the sort option, `AddSortingColumn` replaces `AddColumn` in the same mask test. `RemoveColumn` and `ColumnClicked` keep their names.

The flags are the part that needs care, because I am choosing a new name for what each call meant. The old `Navigate` was about moving focus, which matches `UpdateFocus`. The old `Select` on a plain Space or arrow move is what restarts the typed search, which matches `ResetSearch`. So Space with a focused item passes `ResetSearch`, and the arrow path passes `UpdateFocus | ResetSearch`. I should still check inside `UpdateSelection` and `ApplySelectionChange` that these values drive the same branches the old ones did. If the numeric values or their handling changed, behaviour would drift even though the code compiles. I also need to search the rest of the project for remaining uses of `BeforeCheck`, `AddColumn`, `Select` and `Navigate`, since other files change alongside this one.

Tests should pin down the behaviour. Space down then Space up on a check box toggles it. Space down followed by another key discards the pending check and returns the state to `Normal`. Arrow keys move focus and selection unless Control is held without Shift. Space on a focused item selects it. Adding a sort column with the renamed option still appends to the existing sort rather than replacing it.